The paid hint in the store has no test that covers it from start to finish. A player enters a hint zone and presses the action button to spend on a hint. The hint bot should then play its recorded demo through the on-screen buttons, hide the parts of the level it is told to hide, and report when it starts and ends. Once the demo is over, it should put the level back as it was, so anything the demo pushed around returns to where it started. A second press must not replay the demo or charge again.

The hint bot is a spend target whose spend type should be GetHint. A dispatcher event whose action is HintActivate arms it, and the action button then spends on it. It plays back a DemoRecorder's frame data by pressing ButtonMgr's buttons. It also has preserveRoots, which it saves and restores, and hideRoots, which it hides while the demo runs. The demo playback path already has its own test in the flow tests. The hint path sits on top of that playback and also has to clean up after it, so it needs its own test.

The test should build a real player with CordyTests.MakePlayer, a Game and a ButtonMgr, and a three-frame demo at recordMaxFPS 10: nothing at 0, right held from 0.05, released at 0.45. HUD hiding, control hiding and camera snapping should be off so nothing else gets in the way. The block to preserve starts at (1, 2, 3). During the demo I move it to zero to stand in for the demo pushing it. After the demo, the original object should be destroyed and a fresh "Block" should be back at (1, 2, 3). Restoring by re-creating the object is probably how the bot gets back components and state as well as the transform. I will check that against how preserveRoots are captured.

The event hooks matter for anything that listens to hints. I log HintBot.hintbotActive inside onHintStart and onHintEnd, so the log should read "start True", then "end False". That proves the flag is set before the start callback runs and cleared before the end callback runs. While the demo plays, the right button must be pressed, the hidden root must be inactive, and CanPay must be false, so the hint cannot be bought a second time mid-play. When the demo ends, the right button is released and the hidden root is shown again.

Edge cases: the first press happens on the same frame the demo starts, so the key has to be released straight away. Otherwise a held X could trigger the spend again. The final check holds X down for five frames after the end and expects the log to still have only two entries, so the hint plays only once. Four frames after the first 0.2 s reaches 0.6 s, well past the 0.45 s stop, so the end should have fired. The player also has to move more than 0.1 to the right, which shows the buttons really drove the character.